In the popup background capture routine, the local variable that holds the camera's Blur component is named `temp`. That name hides what it is and why it is switched on and off around the one manual render. It should have a descriptive name so the blur toggle reads clearly and is not later mistaken for a throwaway value.

Right now the method gets the Blur component from `currentCamera` and stores it in `temp`. It enables the blur, points the camera's `targetTexture` at `renderTexture`, and calls `Render()`. Later it sets `targetTexture` back to null and disables the blur again. The comment above says the blur is meant to be on only for that single manual render. The name `temp` works against that, because a reader checking that the enable and disable pair up has to track a meaningless identifier through the Game/other branching in between. Renaming it to `blur` fixes that and changes no behaviour.

The rename touches only the declaration, the enable, and the disable, all inside this method. Nothing outside uses a local, so no other code needs updating. Behaviour stays the same, so no new test is needed. Any existing check that the camera's Blur ends up disabled after the capture should still pass unchanged.